In MerdianSoulPanel, the GetSoulAttr helper takes a parameter called `num`. The name says nothing about what the value means, even though the comment explains that it is the stone count joined to the soul type to form the template key. Rename it so the signature describes itself and readers don't have to work that out.

GetSoulAttr builds a key from soulType, an underscore and `num`, and looks that key up in BianstoneSoulData to get SoulPackageId. If the id is greater than zero, it fetches the meridian pack and builds the attribute description. The comment already says the second part of the key is the stone count, with "3_4" as the example. The parameter name `num` hides that, so anyone reading a call site or the body has to go back to the comment. I'm renaming it to `stoneCount` and changing its one use in the key. I'll keep the comment as it is, because it explains the key format and the empty result for ids of zero or less, and that is still useful.

This is a pure rename of a positional parameter on a private method. Behaviour and the key string stay exactly the same, and callers pass the argument by position, so they need no edits. I should still check that nothing calls it with a named argument `num:`. A test, if one is wanted, only needs to confirm that the same soulType and count still produce the same "type_count" lookup and description.